The automatic Excel settings dialog still says "入力" (自動Excel入力設定, and a checkbox "自動Excel入力を行う"), but the feature imports Excel data, and the menu's processing is already called Excel取込. The dialog's title and checkbox should read 取込 so users see one consistent term.

The designer code for excel_auto_settei sets the form's Text to "自動Excel入力設定" and the chk_excel_flag checkbox text to "自動Excel入力を行う". What the dialog configures is an import: the Excelinout_* rows drive Hozon_to_DB_excel, which registers drawings and images into property data. Calling it "入力" clashes with the menu's "Excel取込処理", so the label is misleading. I only change these two display strings to use 取込. The Name properties, control sizes and event wiring stay as they are, so nothing tied to "excel_auto_settei" or "chk_excel_flag" breaks.

The companion excel_input form is being renamed to "物件画像・図面Excel取込" at the same time. I keep the old wording in parentheses in the class summaries so that people searching for the previous name still find the classes. The test file's header comment should also use the new names. A test that opens the dialog with the menu as parent could assert the new form title and checkbox text. It should also confirm that lookups by control name still resolve.